Several defender behaviours are wrong or unchecked. Impacts from the blunderbuss and the other lane shooter should face the right way: tilted -90° about x for the blunderbuss, turned -90° about y for the other. When one flying DaVinci orc is shot down while another is still up, the flying sound should keep playing. The catapult's sword round should hit every monster in front of it. The defender tests should pin all of this down so it cannot quietly break again.

The two shooters set the impact's orientation by reading `transform.rotation`, changing its `x` or `y`, and writing it back. That rotation is a quaternion, so the code changes a quaternion component rather than an angle, and the impact never ends up at -90°. The engine-side fix is to go through `eulerAngles` instead. On the test side, the existing gunner tests only check that the orc dies (`Assert.False(orc)`) and, for the lane shooter, that damage is kept to one lane. I'll add a check that some live `impact(Clone)` exists with `eulerAngles.x == -90f` in the first case and `eulerAngles.y == -90f` in the second. I'm matching on name because the impact is a separate object from the shot, named by cloning.

For the longbow test, I'll spawn a second `Add_OrcDaVinci` in lane 2 before the lane-1 flyer. Once the lane-1 flyer is killed, `other` must still exist and `audio2` must still be playing. Probably the flyer's death stops that shared sound no matter how many flyers remain, so this check pins that the sound is only stopped when the last one goes.

For the catapult, after the throw-distance checks I'll place an `Add_OrcSoldier` and an `Add_ArmoredOrc` at the same spot in front of it (-7, 0, 30). I'll run half a second and expect exactly two "Recebedano" log lines. That counts actual hits, so a round that stops after its first target would fail the test. Two monsters of different kinds guard against the hit depending on the orc type.